A confirmation popup has no way to put buttons on itself. Code such as a yes/no quit prompt needs to add titled buttons that run a chosen action when pressed and then close the popup. Without this, prompts cannot offer choices or dismiss themselves after an answer.

Right now ConfirmationObject only hooks up "EnterPressed" in Awake. Its serialized ButtonPrefab, ButtonParent and ChildButtons list exist, but nothing builds buttons from them. So a caller like GameGlobals.SpawnYesNoConfirmation has no way to build "Yes"/"No" entries. I want a public method that instantiates ButtonPrefab under ButtonParent and names it ButtonObject.ButtonNamePrefix plus the title, so it can be found by name. It sets TitleText, adds the optional UnityAction as an onClick listener and records the button in ChildButtons. The caller's action has to run before the close. If the popup destroyed itself first, the action would run against an object that is being torn down, so I register the callback first and the Destroy(gameObject) listener second. A null action just gives a button that closes the popup. The extra bool parameter does nothing for now, and the doc comment says so.

A test should spawn a yes/no confirmation and check that ChildButtons titles come out in order "Yes", "No". It should then click the button found by its prefixed name and advance a frame. After that the callback should have fired and the popup should compare equal to null.